The calendar decides whether to show the participant "move" button by checking different editing-mode values in different views, so the same configuration behaves inconsistently across views. When the calendar runs in strict editing mode, the move button should stay hidden unless planning mode is on, and every view should follow that same rule. The views should also compile cleanly against the current style resources.

In this view the participant item sets ShowMoveButton to true whenever the configured EditingMode is not EditingMode.Full_Standard, or whenever CalendarState.Instance.IsInPlanningMode is on. A sibling view compares against SimpleViewAndEdit, and other views use EtiquetteSettings, Free or External for related decisions. The editing-mode values are being consolidated, and the move button belongs to the strict mode, so I am changing the comparison to EditingMode.Strict. I keep the planning-mode override as it is. In strict mode with planning off, the button is hidden. In any other mode, or with planning on, it is shown.

I am also adding an alias that binds Resources to EvmeVio.GUI.Style.Properties.Resources. Another Resources type is probably in scope through the other usings, and the alias settles that ambiguity. The other calendar views need the same enum update. A test should cover each combination of Strict or non-Strict mode with planning on or off.